In the sound settings window, Cancel wipes out every sound setting and puts the defaults back. The user loses their saved configuration as well as the unsaved edits. Cancel should discard only the edits made in this session and restore the values last saved.

Each handler in the form writes straight into the shared SoundControl.SoundFile, so edits take effect before Save. buttonCancel_Click then sets SoundFile to a new Sound(). That object holds the built-in defaults, not what the user last saved, so cancelling resets everything. I can't just set a field back, because the edits have already overwritten the live object. The least invasive fix is to rebuild it from persisted state. I'll create a new Sound and call Load() on it, then cast the result back to Sound. That returns the last saved values, or the defaults if nothing was saved. How Load behaves when the file is missing still needs a check.

The class summary and the handler's doc comment both describe the old behaviour, so I'll update them. The existing test asserts the default VSpeed_V1_Setting after Cancel, so it has to change. The new test should save 140 first, edit the value to 150 in the form, click Cancel, and expect 140 back with the form closed.